The ladder match panel's season countdown misbehaves. Each time the panel's data is set, another repeating countdown timer is added on top of any existing one, so the remaining time drops several seconds per tick. The timer also keeps running after the panel is torn down. The countdown should tick once per interval and stop when the panel goes away.

The method that fills in the honor times and left time formats `selfMsg.left_tick--` into `lblLeftTime`. It then adds `setLeftTime` to the "default" `FrameTimerManager` with a 30-frame interval and a repeat count of `int.MaxValue`. That timer only removes itself once `left_tick` goes below 0. So every fresh reply stacks another copy, and each copy decrements the same message counter, which makes the displayed time fall too fast. The cleanup path cancels a pending match and removes `startMatch`, but it leaves `setLeftTime` running against a panel that no longer exists.

The simplest fix is to remove `setLeftTime` from the default manager just before adding it. That makes the call idempotent whether or not a timer is already registered. I also remove it in the teardown next to `startMatch`. A test should open the ladder window and let frames advance, then check that the season label drops by exactly one second per 30 frames. It should also cover receiving the info reply twice.